When a player moves from one scene that forces other players' skill effects, the shown-other-player count and wall vision off into another scene that does the same, their own settings are lost. Returning to a normal scene then restores the forced-off values instead of the player's own choices. The player's original preferences should survive any number of such scenes in a row and come back intact on the first normal scene. A restore should also happen only once, so that no stale saved value is applied later.

In the forcing branch of GameSceneLogic, m_OthersSkillEffectEnable, m_SystemShowOtherPlayerCount and m_SystemWallVisionEnable get whatever PlayerPreferenceData holds at that moment, and then the preferences are forced off. The else branch restores any field that is not -1. The trouble is the second forcing scene in a row. By then PlayerPreferenceData already holds false, 0 and false, so the snapshot copies the forced values over the player's real ones. The next restore then "restores" the off state. The fields also keep their value after a restore, so the -1 sentinel never comes back into play.

The fix I'm choosing is to treat -1 as "nothing saved". In the forcing branch I save a field only if it is still -1, so the first forcing scene captures the real settings and later ones leave them alone. In the else branch I reset each field to -1 right after applying it, so the next forcing scene takes a fresh snapshot. That fresh snapshot picks up any change the player made in between. I prefer this over adding a separate "already forced" boolean because the -1 sentinel already exists and the restore branch already checks it. Each field is handled on its own, so they stay consistent with each other.

The SystemPlayerCount switch reads PlayerPreferenceData.SystemShowOtherPlayerCount after it has been assigned, so clearing the field right after that assignment does not affect the switch. A test should go normal → forcing → forcing → normal and check that all three preferences match their starting values. It should also check that a second normal scene leaves alone any preference the player changed after the restore, and that a normal scene entered with nothing saved changes nothing.